The Culled setter and CreateSubVolumes in the culling volume code are hard to read. A constant that only means "true", a temporary copy of the field, an explicit cast, and a self-assigning decrement hide what the code does. I want them written plainly, with culling behaviour left exactly as it is.

Today the Culled setter declares a local constant notCulled that is just true. It copies __culled into a local and compares that copy to the constant to decide whether to push the value down to _subVolumes. It also casts _objects to an IList<object> before passing it to _onVisibilityChanged. In CreateSubVolumes, the line maxIteration = --maxIteration assigns the variable to itself after decrementing it, which is the same as the bare --maxIteration. None of this changes behaviour. It only makes the reader stop and check whether something subtle is going on.

Comparing __culled == true directly keeps the nullable semantics. Null and false both fail the test, so sub-volumes are still only updated when the volume becomes culled. Dropping the cast depends on _objects already converting to the parameter type _onVisibilityChanged expects. I need to check that field's declaration and the delegate signature, or the call won't compile.

A test should pin down four things. Setting Culled to true propagates to every sub-volume, and false or null does not. The callback receives _objects and the value from GetValueOrDefault. Re-setting the same value fires nothing. The depth of sub-volume creation stays the same.